The IxvoRix sources do not build cleanly. The ASIO driver wrapper and its neighbours release native memory through NativeMethods and Interop2Dspace helpers, while other code already goes through Module1. The driver class is also missing members that its own code and callers rely on, such as Exit. I want one consistent native-helper surface and a driver class that compiles, so the project builds and its remaining gaps can be worked through one at a time.

Right now the AsioDriver cleanup mixes helpers. EmptyQueue frees each dequeued block with NativeMethods.Free, and Dispose deletes _pCallbacks with NativeMethods.Delete. Other code already calls Module1 (_time64 and cmk), so the project is split across two ways of reaching native code. I'll move these calls, and the matching ones in the sequence, channel-info and scale-file code, onto Module1.FreeMemory, Module1.delete and the related Module1 entry points. I'll also update the doc comments that name the old free routine. I prefer this to keeping a NativeMethods shim, because keeping both means every reader has to know which one is real.

Dispose calls Exit(), but the class has no such member, and callers also expect a constructor taking a name and a clsid, plus CanSampleRate, Init, Start, SampleRate and Render. For now I'll declare these with NotImplementedException bodies, so the type compiles and any call fails loudly instead of silently. One edge case follows from this. The path in Dispose that calls Exit will now throw, so I need to look at the condition guarding that call. Tests should check that the project builds, and that EmptyQueue still frees every queued block before the queues are set to null.